The data reading and suggestion code is full of redundant upcasts such as `((EBLObject)x).Parent` and `((LoopUnit)x).SerialNumber` on objects that already expose those members. The casts make the code noisy and harder to read. Tidy them away across the loaders so member access reads naturally, without changing what gets loaded or assigned.

In this file, `interlockingCombination`, `presentationControlUnit` and `displayUnit` are upcast to `EBLObject` only so that `Parent` or `Id` can be set. The cast adds nothing if these types get those members from `EBLObject`. The same pattern shows up in the other readers and in the suggestion code for `Name`, `Id`, `Parent`, `ParentControlUnit`, and for `LoopUnit` members such as `MLAR`, `SerialNumber` and `GetOutputs()`. I'm dropping the cast on the receiver only. The right-hand casts such as `(EBLObject)I` and `(EBLObject)L`, and the collection cast on `L`, stay as they are, because they may be needed for type matching.

The one risk is a subtype that hides a member with `new`. There, removing the cast would change which property is bound. I still need to check that none of these classes declares its own `Parent`, `Id`, `Name` or `ParentControlUnit`. If the build is clean and nothing is shadowed, the behaviour is identical. A regression test would load a saved configuration and check that parents, ids, names, serial numbers and interlocking combinations round-trip unchanged.